The traceflow observation commands, such as the Forwarded observation command, check the object they build as a plain TraceflowObservation rather than as its own type. Rules defined for the specific observation type may therefore never run, and invalid objects could be emitted. Each command should validate against its own type's rules.

In ProcessRecord, the command fills a policyTraceflowObservationForwarded from its parameters. It then calls Validate on that object after casting it to TraceflowObservation. If any result comes back, it writes one error per broken rule and throws, so nothing is emitted. A null result counts as valid. The cast matters if the subtype hides Validate instead of overriding it. In that case the call binds to the base version, and any subtype-specific checks are skipped. I still need to confirm how Validate is declared on the model classes. If it is virtual, dropping the cast is only a cleanup.

The fix is to call Validate on the object's declared type, with no cast. I will keep the null/empty handling and the error-then-throw flow exactly as they are. The same cast appears in the sibling observation commands, including the Dropped, Delivered and logical variants, and on some ResourceType assignments, so those get the same treatment. The doc comments that describe validation "through TraceflowObservation" also need rewording. A test should build an object that breaks a subtype-only rule and check that the command writes the error and throws. It should also check that base-type rule failures are still reported, which depends on whether the subtype's Validate includes the base rules. That still needs a look.